When a selection is made against a board server database, the response to the client carries only a copy of the filters it sent plus the surviving members per entity. The client cannot tell how many members of each entity remain, either from the selections alone or from the selections combined with the page filters. It also loses each entity's caching setting and total member count when the dictionary is built. The client needs these numbers and settings to show active-count indicators and handle caching the same way it does for other data sources.

Today the dictionary conversion creates each client entity with its description, temporal flag and the min and max member indices, but it never copies `Caching` from the server entity. It also leaves the core entity's `ItemNumber` unset. I set `Caching` in the initializer. After adding the entity, I look it up with `dictionary.GetEntity(serverEntity.Idx)` and set `CoreEntity.ItemNumber` to `serverEntity.Members.Count`. This way the total is right even when the member list is empty, where the index bounds fall back to 0.

`ToSelectResponse` currently returns a clone of the filters unchanged, so `ActiveCountSelection` and `ActiveCountPages` on the client side stay empty. The `members` map passed in is already the result of selects plus pages, so it gives the page counts directly. For the selection-only counts I re-run `database.ExecuteSelection` over a fresh `ClientFilters` that carries only the cloned `Selections`, converted through `ToSelection` with the database name. I do this rather than trying to subtract page effects from `members`, which can't be done. Both maps are keyed by `database.Name`. A small helper turns a member map into counts. It records only entities whose remaining count is strictly less than the entity's full member count, so entities that aren't narrowed report nothing, which is what "active" means here. I clone once up front and return that clone, and the null-filters case still starts from a new `ClientFilters`.

Some points still need a look. `ExecuteSelection` probably returns the same `Dictionary<int, List<int>>` shape. The `ActiveCount*` properties on `ClientFilters` need to be non-null after cloning and default construction, and `GetEntity` must resolve every key in the maps. A test should check three things. With no filters, both count maps for the database are empty. A selection alone produces matching counts in both maps. A page filter on top lowers only the page counts. A dictionary test should also check that `Caching` and `ItemNumber` come through, including for an entity with no members.